When the global options file exists and is loaded, the file stream used to read it stays open if deserialization throws. A malformed options file can therefore leave the file locked. The reader should always be released, even when loading fails.

Right now, when the file at path exists, the code builds an XmlSerializer and opens a StreamReader sr on it. It sets up XmlReaderSettings with DTD processing ignored and no resolver, then deserializes into migo inside a nested block that presumably disposes the XmlReader xr. The explicit sr.Close() comes only after that block. If Deserialize throws, for example on a corrupt or hand-edited file, control never reaches sr.Close(). The handle then lingers until finalization, and later writes to the same file can fail.

My fix is to wrap sr in a using block that covers the settings, the reader and the deserialize call. I'll leave sr.Close() where it is, since a double dispose is harmless and keeping it disturbs nothing else. The exception still propagates exactly as before, so no callers need to change. A test should feed an invalid XML file, catch the exception, and then confirm the file can be opened for exclusive write straight away.